When a data list form is run with an action to perform after an item is picked, it can still open as a non-modal window of the main form. The caller's action then never reliably gets a selected record. Any list run with an after-selection action should open modally as a selection dialog, just as plain selection does.

Right now `Execute` takes `executeType` at face value. It builds the view model from it, and only for `Select`, `SelectWithCreate` or `SingleChoice` does it take the modal selection path. A caller can pass an `afterExecuteAction` together with some other type, such as a plain browse mode. In that case the form probably opens as an ordinary main-form window, and the action has no clear selected record to act on. The type and the action contradict each other, and the callback should decide.

The least invasive fix is to normalise the type at the very start of `Execute`. If an action is given and the type isn't `SelectWithCreate`, force it to `Select`. That way `CreateDataViewModel` and the modal check both see a consistent value. I keep `SelectWithCreate` so callers don't lose the create capability. `SingleChoice` with an action also gets turned into `Select`, and I still need to check that this doesn't change its behaviour for any caller. The class summary should mention the new rule. A test should confirm that a browse-type call with an action opens modally and that the view model receives `Select`. It should also confirm that `SelectWithCreate` with an action stays as it is.